In Michael Jackson Icon Leave Me Alone (game 504), the transition into free games reports itself complete too early. It ends as soon as the wipe begins to close, not after the wipe has closed and faded. The free games then start while the wipe is still animating. The transition should finish only once the wipe has fully closed and faded out.

At the start of the outro, the transition queues its close and fade menu animations. It also starts a HydraTime timer for CLOSE_MENU_ANIM_TIME + FADE_MENU_ANIM_START_TIME + WAIT_TO_DESTROY_DELAY that calls DestroyPhantomSprites. UpdateTransitionOutroSubstate ends the bonus by switching to substate -1 once _sprite_BonusDummyTimer.ActionsComplete() is true. The existing comment admits that this substate queues no dummy action, so the check reads whatever the timer still holds. In practice that is probably empty or already finished, so the bonus ends right away, as the wipe starts to close.

My fix is to queue a dummy action on _sprite_BonusDummyTimer at the start of the outro. It runs until fTime + CLOSE_MENU_ANIM_TIME + FADE_MENU_ANIM_START_TIME, which lines up with the close and fade. The comment notes that these queued times are absolute, while the HydraTime timer's are relative, so the fTime base is needed here. I could key the end on the destroy callback instead, but that would add WAIT_TO_DESTROY_DELAY to the transition and tie bonus completion to cleanup.

The test opens game 504 and pulls the private _bonus_FreeGamesTransIn and its _sprite_TransitionWipe by reflection. It sets FreeGamesType to 0, runs InitBonus, and pumps frames with a bound of 1200 until IsBonusComplete. It then asserts completion and that the wipe's fade level is 0, which pins completion to the end of the fade.